When a print finishes, the stored file path is built by gluing the directory straight onto the filename. If the directory has no trailing separator, the path is wrong. Opening the PDF can also fail silently: the existence check looks at the stored path, but the file actually opened may have ".pdf" appended. Both should work whatever form the directory takes.

Right now the print-finished handler sets FileNameAndPath to dir + filename. That is correct only when dir already ends with a separator, and the old comment admits as much. I'll use Path.Combine instead. It inserts a separator only where dir lacks one, so a dir that already ends with a separator behaves as before. Path is still set to dir and Html is unchanged. One edge case remains: if filename is ever rooted, Combine returns filename alone. That probably doesn't happen here, but it still needs a look.

OpenPDF checks File.Exists on FileNameAndPath. It then launches FileNameAndPath with ".pdf" appended whenever the path doesn't already end that way. So when the stored name has no extension, the check and the launch look at different files. I'll compute the ".pdf" path once, with a null-conditional so a null path doesn't throw, and use it for both the check and the launch. A test should cover a dir with no trailing separator, and a filename both with and without the extension.